The element view model constructors in the authentication operations don't agree on argument names. The same idea has different names depending on the type and the call site. Margins are `margins` or `textMargins`, text style is `style` or `textStyle`, and alignment is `textAlignment`. Because of this, anyone writing named arguments has to look up each type. The margin constructor is also inconsistent: some call sites use `leftMargin`/`topMargin` and others use `left`/`top`. The goal is one naming scheme across all element view models. Call sites would then read the same everywhere and be harder to get wrong.

In this screen's builder, the parameter names change from one element to the next. `ElementTextViewModel` takes `margins:` and `style:`. `ElementConfirmableTextViewModel` takes `margins:` and `textStyle:`. `ElementActionViewModel` takes `margins:` and `textStyle:`. The links element at the bottom takes `textMargins:` and `textAlignment:`. Nothing differs between these in meaning. Each one just names the same concept in its own way, and that is why the call sites look inconsistent.

I'm settling on one vocabulary. Margins become `elementMargins` everywhere, text style becomes `style`, and alignment becomes `alignment`. For `ElementMargins` itself, the sides become `left`, `top`, `right` and `bottom`. I'm choosing `elementMargins` over plain `margins` or `textMargins` because the margin belongs to the whole element, not only to its text. The other option would be to add overloads that accept both sets of names. I'm not doing that, because it would keep the inconsistency around and make named-argument calls ambiguous. Renaming the parameters and fixing every caller is cleaner. The catch is that C# named arguments fail to compile after a rename, so every caller in the project has to be updated in the same change.

I'm keeping the action element's text style as `textStyle:` for now. A neighbouring builder also keeps `textStyle:` on `ElementActionViewModel`, so that constructor probably still uses that name. I need to look at its actual signature before touching it, and do the same for the links element's first parameter. Elsewhere, the image element changes `imageData`/`imageSize` to `image`/`size`, and the action's `style` becomes `styleType`. That way `style` always means text style and never the call-to-action type. Positional arguments, like the resource text passed first, stay exactly as they are.

None of this changes behaviour. Each call still passes the same margins, styles and alignment. The compiler does most of the checking, because any name I miss breaks the build. Even so, a test or snapshot should confirm that each constructed element reports the margins, style and alignment it was given. The reason is that if two parameters of the same type ever sat next to each other, a rename mistake could still compile. A quick build across all platforms should finish the check.